The conditional-request checks in the server (If-Modified-Since, If-Unmodified-Since, If-Match, If-None-Match, If-Range) each read the request's range into a local variable that is never used. This adds compiler warnings and clutter, and suggests the request range matters to these checks when it doesn't. Clean it up without changing how any header is evaluated.

Each of the five static checks, from CheckIfModifiedSinceHeader through CheckIfRangeHeader, starts by assigning context.RequestContext.Range to requestRange and then context.ResponseContext.Range to responseRange. Only responseRange is used in the rest of each method, so requestRange is a dead local. That produces unused-variable warnings and may make a reader think these checks compare against the client's requested range. I'm dropping the declaration and the blank line after it in all five methods. I'm not going to start using the value, because the checks already behave correctly with the response range and adding request-range logic would change their semantics. Reading the property probably has no side effects, but I should confirm that RequestContext.Range is a plain accessor and not something that lazily parses the header before I treat removing the read as a no-op.

This fits a wider pass removing redundant locals and casts elsewhere, such as returning new Json(strobj) directly and dropping the (IRequest) cast. A test doesn't need new cases. The existing conditional-request tests should still pass, with the same status codes and range handling for each header, especially If-Range with a partial request.